ReplaceBaseAsync is documented to require an existing draft that is not frozen, yet it accepts a replacement for a draft whose stored record is already frozen to a command, provided no unresolved intent happens to exist for that domain. A frozen draft's base must never be silently overwritten, so the call should fail with "draft_frozen" whenever the existing draft is frozen.

Right now ReplaceBaseAsync loads the old draft, rejects with "draft_conflict" on a revision mismatch or when the replacement itself carries a FrozenCommandId, and rejects with "draft_frozen" only when some intent for the same domain is still Unresolved. It never looks at old.FrozenCommandId. A draft stays frozen until the reopen path clears it, and that path is allowed only after the command ends as Rejected or Cancelled. So a draft can still be frozen while its command's intent is no longer unresolved, for example after a Rejected command whose draft has not been reopened yet. In that window the replacement goes through and also drops the freeze, which goes against the doc comment.

The fix is to add old.FrozenCommandId!=null to the existing draft_frozen condition. I keep the unresolved-intent check as an extra guard and don't replace it with the freeze check. Both report "draft_frozen", so callers see one error code. The check sits after the revision check, so a stale revision on a frozen draft still reports "draft_conflict" first. A test should freeze a draft, let its command end as Rejected without reopening it, and then assert that ReplaceBaseAsync with a correct expectedRevision throws draft_frozen and leaves the stored draft unchanged. A second test should check that the same call succeeds once the draft has been reopened.